The unit-conversion extension methods for feet to metres, square metres and cubic metres are misspelled "Covert…" instead of "Convert…". This makes them hard to find, looks sloppy in a public API, and invites more typos. They should be spelled correctly everywhere they are used.

The three extension methods on double multiply by METRES_PER_FOOT once, twice or three times to turn Revit's internal feet, square feet and cubic feet into metric values. The maths is fine. Only the names are wrong. CovertToM is internal, while CovertToM2 and CovertToM3 are public. I rename them to the correct spelling and leave the bodies and visibility as they are. I could keep the old names as obsolete forwarders, but the misspelling has no value. If other assemblies do call the public ones, they will need their calls renamed too, not only a recompile after the rename.

Because these are extension methods, every call site breaks when the names change. I have to update the host-object helpers (BT_NetArea, BT_GrossAreaVolume, BT_NetVolume, BT_Perimeter, BT_Thickness) and the layer-quantity code for walls, floors and roofs. I will search the whole solution for any remaining "Covert" references. Behaviour does not change, so a test only needs to pin the factors: one foot, one square foot and one cubic foot should come out as the expected metre values.